The mail reward handler in `mail_list` decides what to grant with a switch on bare integers 0 through 9. Each number's meaning lives only in a trailing comment, and some of those comments are vague, such as "Mandrake" repeated three times. Nothing ties these numbers to the item-type definitions the rest of the game uses, so a renumbering elsewhere would silently break mail rewards. The cases should refer to the shared item-type names so the intent is readable and stays in step with the central definition. Reward behaviour must stay exactly the same.

The handler casts `ItemType` to int and switches on literal cases 0 to 9. Case 0 shows an error message box. Case 1 changes user data (Zen) and refreshes the top bar. Case 2 adds inventory seeds. Cases 3, 4 and 5 save mandrake counts with indices 0, 1 and 2. Case 6 increments material data. Case 7 saves explore data. Case 8 sets the user badge. Case 9 saves seed-shop data. The numbers carry meaning only through comments, and the three mandrake cases are told apart only by the index passed to `SaveMandrakeCount` and `Open_NewFindItem`.

The fix I want is to use the project's existing `GlobalConsts.ItemType` enum in each case label, cast to int because the switch expression is already an int. Switching on the enum directly would read more cleanly, but the switch already casts `(int)ItemType`, and I don't want to touch what `ItemType` is declared as here. Keeping the int switch and casting each label is a constant expression C# accepts, and it leaves control flow untouched. I'll leave the existing comments in place, even the imprecise ones, since the member names now carry the meaning.

The real risk is getting a mapping wrong. The cases map as follows: None to 0, UserData to 1, Inventory to 2, Mandrake_Normal to 3, Mandrake_Rare to 4, Mandrake_Composite to 5, Material to 6, Explore to 7, BADGE to 8, and Illust to 9. I still need to open the enum definition and confirm each member's value really matches. If the enum has no explicit values, or a member is inserted out of order, a case would quietly move and rewards would be granted as the wrong type. `Illust` for case 9 looks odd next to a call to `SaveSeedShopData` and the "전용효과" comment, so that one deserves a closer check. Two enum members with the same value would cause a duplicate-case compile error, which at least fails loudly.

The bodies stay as they are. The string keys passed to `Open_NewFindItem`, such as "1", "2", "mail_mandrake", "material" and "9", are a separate set of magic values, and I'm leaving them alone so the change stays behaviour-neutral. If the switch has any cases beyond 9 or a default branch further down, it's worth checking whether those should get the same treatment for consistency.

For testing, the point to pin down is that each reward type from 0 to 9 still hits the same branch. A parameterised check would assert that each `GlobalConsts.ItemType` member's int value equals its old literal. A manual pass through mail rewards of a few types would also help, for example Zen, a rare mandrake and a badge, confirming the same popup and data change as before.